The download helper class has typos and misleading names. The public "is download complete" check is misspelled, and the locals in the storage-space check have garbled names. One of them suggests bytes while being compared against megabytes. Clean these names up so the code reads correctly, without changing behaviour.

The public static method IsDonwloadComplete has a transposed spelling. Anyone calling it has to copy the typo, so I'm renaming it to IsDownloadComplete. Its body, which builds localPath from savePath and fileName and checks the file exists, stays as it is. Since it is public, every call site in the project must follow the rename. No other file is changing alongside this, so I still need to look for callers. Any I find would break the build and have to be updated.

In IsStoreSapceEnough, neeMegaByte becomes neededMegaBytes. More importantly, avaliBytes becomes availableMegaBytes. The old name implied bytes, but the value is compared directly against a megabyte count. The CheckAvailableSpace(true) call probably returns megabytes, and I should confirm that. The method name IsStoreSapceEnough keeps its misspelling here. Behaviour is unchanged, so a compile across the project is the main check.